In the online trader, when the account remembered from another user's session does not belong to the user now logged in, no account ends up chosen. Refreshing the Net Summary window should then show an empty list instead of failing, because otherwise the window is unusable.

The remembered account sits in the static AppConfig.ConfigAccount.Account, and it is kept across logins. If it holds something like "BMA01" and "alice" logs in, the account picker probably finds no match and leaves nothing selected. The btnRefresh handler in FrmTradeList_Portfolio_OLT probably still builds its request or filters rows from that selected account without checking for none, and fails there. I want Refresh to treat "no account" as "nothing to list" and leave gridTradeList empty. I prefer this to raising a message or blocking the window from opening, since an empty list is what the user actually has. The same missing-account guard may be needed in the other portfolio lists, and I should check them.

The test logs in as alice with the foreign account set, then opens the window through menuTransNetSummary_O and clicks Refresh. It asserts that the grid has zero rows and that nothing throws. Because ConfigAccount.Account is shared static state, the test must reset it to "" in a finally block so it cannot leak into other tests.